The generated SkyrimSE implementation classes, such as the hkPointerMap wrappers, refer to the framework's game info through a bare `Main`. Inside their namespace that name probably no longer resolves to the framework's `Main`, so `TypeInfos` breaks. It should always reach the framework's game info reliably.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(...)` with its own version id, 13378LU in this class. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If something named `Main` is reachable in one of the inner namespaces, probably `NetScriptFramework.SkyrimSE`, the lookup binds to that symbol instead of the framework's `NetScriptFramework.Main`. Then the property either fails to compile or calls the wrong thing. I still need to confirm which symbol causes the clash.

I will write `NetScriptFramework.Main.GameInfo` in full. A `using` alias or `global::` would also work, but the full namespace reads plainly, and it makes no difference what else is named `Main`. The version ids and everything else in each override stay the same. The same one-line edit is needed in every generated implementation class, including the other hkPointerMap variants. A test should check that `TypeInfos` on this wrapper equals `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(13378LU)`, and that the project builds with no ambiguity errors.